The test for the install manifest registry value loads game info by calling the loader directly. It never checks that a web-start launch, driven by the startup arguments, actually finds the right product in the catalogue. The test should go through the real web-start path: resolve the product from launch arguments, confirm which product was chosen and that no update check is requested, then check the manifest.

Today the test builds a catalogue, answers the GameInfo.ini request with a section for the first product, then calls GameInfoLoader.LoadGameInfoAsync with that product's service code and region before building the manifest. That only tests the loader. The path users actually take starts from startup arguments, and nothing here covers how WebStartLauncher turns them into a product. If resolution picked the wrong product, the test would still pass. I'll set AppState.ProductCatalog to the loaded catalogue and AppState.StartupArguments to "TW|610000|T9|false". Then I'll build the params with CreateWebStartParams and call ResolveProductAsync with a WebStartDataModel carrying the parsed code and region. This probably loads the game info along the way.

The test should pin down that AppState.StatusMessage ends up as "P1" and that para.CheckUpdate is false, since the trailing "false" argument should come through. I'm assuming the argument string lines up with the first catalogue product's code and region, which still needs a look against the catalogue fixture. The manifest assertions stay as they are. I'll rename the test to reflect the wider scope.